The delegate fields behind the downloader's public events have cryptic names like bc, bo, az, ay and ax. This makes it hard to tell which callback fires when the disk is full, on status or on network failure. Give these backing fields descriptive names with no change in behaviour.

In the calendar-entry write path, the catch block builds a DriveInfo for the destination root. It computes free space with integer division into whole megabytes, and below 10 it invokes bc with m_UserName after a null check, then logs the error. bc is the backing field for eventOnDriveFull. Nothing about the name says so, and the comment even calls it "the bc callback". The same opaque fields (bo for entry-found, az for status, ay for network failure, ax for invalid login, av for file type, ar for export status, bb for file-name-changed) are used across several files of the same class.

I'm renaming each field to match the event it backs: bc becomes m_DriveFull, and the rest follow the same pattern. Renaming only at call sites would not compile, so the declarations, the add/remove accessors and every invocation have to change together. Other files still need a look for stray uses. The logic stays as it is: the threshold, the null checks and the user-name argument. I update the comment to name the new field. A test should confirm that a handler attached through eventOnDriveFull still receives the user name when the caught write fails with under 10 MB free.